Nearly every plugin test builds its own IoC container with the same boilerplate: it clears the MvvmCross singletons, registers a null logger, and registers mocked IAddin, dialog coordinator and dialog window coordinator objects, sometimes wiring in a PowerPoint application. The copies drift and are tedious to keep in sync. Tests should get a ready plugin container from one shared place, keeping only their test-specific extras.

Today the ExportFonts test for Export_needs_a_checked_font_and_a_folder calls MvxSingleton.ClearAllSingletons, initializes MvxIoCProvider, and registers a NullLogger and its own IMvxMainThreadAsyncDispatcher before registering a mocked IAddin, IDialogCoordinator and IDialogWindowCoordinator by hand. The same block appears across the ExportReadonlyPres, ExportImages, UniformGuides, Tween, SmartSelect, ExportVideo and PresentationRating tests. The only variation is whether the mocked IAddin returns a specific Application. So I'll put this setup behind a shared test helper, AddinStart.NewPluginContainer, that takes an optional application and returns the container. Returning it matters because some tests, including this one, still register an extra dispatcher afterward. I'm keeping the dispatcher out of the helper since only some tests need it.

In this file the Logging, Moq and IoC usings become unused and can go. MvvmCross.Base stays for the dispatcher. Some other test files use an AddinStart.NewSlide helper too. The assertions themselves don't change: CanExecute is still false until a font is checked and a folder is set. The helper must still clear singletons first, or tests would leak state between runs.